The curved side face is always built with a fixed inner offset of about 0.8 mm (0.0026246719160104987 feet), whatever the element. Users need the face thickness to be settable, so that profiles of different thicknesses come out with the right geometry instead of one baked-in wall.

Right now, before the outer arc through pt1, pt2 and pt0 is created, I copy those points into pt3, pt4 and pt12. Each copy is pushed along the direction from pt13, which is m_basePoint moved by -rd1 along m_dirVector, by a hardcoded -0.0026246719160104987 feet. That constant is the only thing setting the gap between arcSide and arc2, and so the length of line12 and its partner edge. I am replacing the literal with a new member, m_faceThickness, which is set where the class is configured. That keeps the offset direction and the sign convention exactly as they are.

A field fits better than a method parameter because the value belongs to the object, the same way m_basePoint and m_dirVector do. I still need to look through the rest of the class for other places that use the same literal, so the geometry stays consistent. The field's default and the constructor or setter that fills it change along with this. A zero or very small thickness would make line12 shorter than Revit accepts, so Line.CreateBound would probably throw; I need to reject such values or guard against them. A test should check that the distance between matching points on the two arcs equals the configured thickness, and that the old 0.8 mm result comes back when that value is used.